Clearing trouble codes on the ECU reports success even when the module never replies. Also, reading trouble codes wipes out the previously stored list when the ECU answers with a negative acknowledgement. Success should reflect a real reply, and a refusal should leave the known codes untouched.

In the clear routine I call ClearKeyword2000Codes() and set ret to true whenever no exception escapes, so a timeout with no reply still looks like success to the caller. The call's return value is already there. The comment says ret is true even when no reply arrived, so I can make ret true only when that value is non-null. That avoids adding a separate flag. The catch path still leaves ret false.

In GetTroubleCodes, _TroubleCodes is always replaced by parseCodes(packet). A null packet gives a null list, which is intentional per the existing comment. But a negative acknowledgement is not a code list, and parsing it would overwrite good codes with garbage or an empty list. I'll skip the assignment only when the packet is non-null and its Service is NegativeAcknowlege, and keep the null behaviour as it is.

Tests should cover four cases: clear with a null reply returns false, clear with a reply returns true, a negative-acknowledge reply keeps the prior codes, and a null reply still yields null.